Over WCF, GetPoolJurorsForPayment works only if something earlier has already loaded the fee calculation's fees, pool types and settings. On a freshly started server the payment calculation has nothing to read. It should work whenever it is called first, and a test should catch any regression.

In this test, each pass (local and over WCF) logs on and then calls ServiceLocator.FeeCalculationService.Refresh(). That fills the static FeeCalculation data before the venire service computes jurors for payment. The WCF pass therefore never exercises the real server condition, where nothing has loaded FeeCalculation.Fees, PoolTypes or Settings yet. On the server side, GetPoolJurorsForPayment goes straight to VenireService. I'm fixing that in the service by touching FeeCalculationService(securityToken, userName) first, because that service's Init loads the data the calculation reads. I could instead make the venire calculation load the data lazily itself, but reusing the existing Init keeps a single loading path.

For the test, the WCF pass should clear those three statics to null instead of refreshing, so it behaves like a just-started server. The local pass keeps calling Refresh. The test should confirm that the WCF answers still match the local ones after this reset.